The wrapper can only start Chrome today. Anyone scripting Edge, Firefox, Internet Explorer, Opera or Safari through it has no way to launch those browsers and must use Selenium directly. I want a way to start each of these browsers from the wrapper, just as Chrome starts now. The caller should be able to pass their own driver service and options. If either is left out, a sensible default should be used: Selenium's default service, which finds its driver file in the current folder or on PATH, and fresh options. Scripts should work with any browser without leaving the wrapper.

Right now the only way to populate `IWD` is the Chrome start routine, which builds an `OpenQA.Selenium.Chrome.ChromeDriver` from the wrapped options' `CO`. The rest of the class, starting with `Url`, just forwards to `IWD`. So once another browser's driver is assigned to it, everything else should keep working unchanged. The gap is only in construction. I'll add one start routine per browser: Edge, Firefox, InternetExplorer, Opera and Safari. Each takes an optional service wrapper and an optional options wrapper and passes their inner Selenium objects (`EDS`/`EO`, `FDS`/`FO`, `IEDS`/`IEO`, `ODS`/`OO`, `SDS`/`SO`) to the matching driver constructor.

I'm using separate, explicitly typed routines rather than one generic routine that takes a browser selector. The service and option wrappers are distinct types per browser, and typed parameters stop someone from pairing a Firefox service with Edge options. For defaults, when no service is given I create a new wrapper and call its `CreateDefaultService`. That probably fills the inner service from Selenium's own default. I still need to check that each wrapper's `CreateDefaultService` really assigns its inner field, and that all five service and option wrapper classes exist with those member names. Without that, the constructor would get Nothing.

In VB, the colon inside a single-line If keeps `CreateDefaultService` under the condition. A service the caller passes in is never replaced. A test should check that each routine with no arguments yields a non-null driver when the driver file is available, and that caller-supplied service and options objects are the ones actually used. It should also check that `Url` and the other forwarded members behave the same after starting a non-Chrome browser.